The boss ship component stores its eased, chained position in a field called testPos. The name reads like leftover debugging, yet this is the real position that every non-root piece is drawn and collides at. Because of that, anyone reading the class has to work out what the field means before they can trust it. Please give it a name that describes its role, so the follow-and-curl behaviour is clear at a glance. Gameplay must not change.

In BossShipComponent, ActualPosition returns position when owner is null and testPos otherwise. The constructor seeds testPos at the top centre of the screen, at half the resolution width and 30% of its height. Update then lerps it 30% each frame toward the owner's ActualPosition plus positionOffset scaled by sprite.scale. While BossShip.Curl is set, it also pulls it 20% toward BossShip.Position. So testPos is really the follow position of a chained piece, and the name hides that. I'm renaming it followPosition, which matches what the code does. I'm not folding it into position, because the root still uses position and the two fields do different jobs. Merging them would change behaviour, not only the name.

The field is private and has no access modifier, so a plain rename inside the class should be enough. I'll update the summary comment, the ActualPosition getter, the constructor's initial value and both lerps in Update. Every constant and condition stays as it is. It's still worth a quick search of the project for testPos in case something reaches it some other way, such as reflection or a partial class. If that search comes up empty, the build compiling is the main check. A test could pin down that a child's ActualPosition starts at the top-centre point and moves 30% toward its target after one Update, the same before and after the rename.